While playing a level, holding the gamepad Start button makes the in-game menu flicker open and closed repeatedly instead of opening once. Holding Start should open the menu a single time and leave it open until Start is pressed again. This needs a regression test.

The in-game button manager toggles the menu whenever Manager.action.isPressed(XboxInput.ButtonStart) is true and no popup is visible. That is a level check, not an edge check, so each time the check runs while Start is held, main.toggleIngameMenu() fires again and the menu flips open and shut. Escape does not have this problem because it uses Input.GetKeyUp, which fires once per release. The fix is to remember whether Start was down on the previous check and toggle only on the transition from up to down. I update the stored state on every check, not only when the toggle fires. That way a press made while a popup is visible still counts as consumed, and it does not trigger later when the popup closes.

The test harness maps the pad's Start to Escape, so the test runs a level and holds Escape for a while. Then it asserts that "scene 'IngameMenu' loaded" appears exactly once. It also asserts that IngameMenu is still present in the dump after the proxy section, which pins down both "opens once" and "stays open".